In RedirectCell, IsOpenTime tracks its result in a local named `flag`. That name doesn't say what it holds, so anyone reading the time-slot matching logic has to work out its meaning from context. Rename it so it plainly means "the cell is open right now". Nothing about how open/closed is decided should change.

IsOpenTime starts a boolean named `flag` at false and reads GameTime.Instance.ServerTime. It then loops over the cell's time slots. Depending on the slot type, it compares the server's time of day against a start and an end time, where a zero `endTime` means no upper bound. For the dated slot type it checks whether the time falls in the half-open range from `startDateTime` to `endDateTime`. When a slot matches, it sets `flag` and breaks out of the loop early. If there are no slots to check (the else branch), the cell counts as open. Unknown slot types never match. The only problem is the name. `flag` tells a reader nothing, while the comment at the top of the method already speaks in terms of the cell being "open".

I'll rename it `isOpen` at every assignment, at the early-exit check and at the return. I'll keep it as a local instead of restructuring the method around early returns, because that would touch the control flow and this task is about naming only. The variable is method-local, so nothing else has to change. Existing tests of open and closed behaviour should pass without any edits.